The SnowFlake inline view REFERENCES constraint node does not fit the rest of the AST model and needs fixing. Its public slot fields have ExcludeFromCodeCoverage applied to them. It lacks the internal constructors that the emitter and serializer rely on, in both the plain form and the form with location info, and those constructors must check the required members. Its Copy method refers to the keyword and punctuator members by the old upper-case names. The node should build and validate like its sibling nodes, so that SnowFlake view constraints can be created and copied through the usual factory.

Today SfInlineViewReferencesConstraint declares six public readonly slots: References, TableName, Lpar, ColumnName, Rpar and Properties. Each has an AfterAttribute that gives its order, and each also has ExcludeFromCodeCoverage. As far as I know, that attribute is only allowed on types, constructors, methods, properties and events, not on fields. So on these fields it is probably a compile error, or at best noise. The coverage exclusion belongs on the generated constructors and methods, which already carry it. I'll take it off the fields and leave the AfterAttribute ordering as it is.

The node has a protected constructor that ends in an unused int filler. Its doc comment says it assigns fields without calling MemberValidation. Nothing on the class runs validation on the way in, yet SfEmit and the serialization path probably expect internal entry points. The sibling classes I'm updating have those entry points: SfOutOfLineViewConstraint, TSqlResultSetsDefinitionColumn and TSqlWaitForStatementGetConversationGroup. Each has one internal constructor without location and one that takes a ref LocationInfo. I'll add the same pair here, with the same signatures as the protected one but without the filler.

Validation has to run before the base constructor does, so it can't sit in a constructor body. I'll follow the siblings and place it in the constructor initializer. I call MemberValidation(references, tableName) and pass constraint on when it succeeds, or default when it doesn't. The overload without location then chains to the filler constructor with 0. The location overload chains to this(ref locationInfo, ...) with the members in the same order. Only References and TableName are required. Constraint, ConstraintName, Lpar, ColumnName, Rpar and Properties are all Option-typed and may be empty, so they stay out of the check. I still need to confirm three things. First, that MemberValidation has the two-argument signature. Second, that it throws on a null member instead of quietly returning false, because in the false case constraint would just be dropped. Third, that a protected constructor with the location first and the same members really exists to receive the ref overload.

Copy builds a new node through SfEmit.Instance.CreateInlineViewReferencesConstraint. It passes Keyword.CONSTRAINT, Punctuator.LPAR and Punctuator.RPAR when the bool? arguments are true. The other files move to Keyword.Constraint, Keyword.Aas, Punctuator.Lpar and Punctuator.Rpar, so the upper-case names are probably no longer valid. I'll switch to the Pascal-case members and keep the full global:: qualification. The rest of Copy keeps its current behaviour. A null bool? keeps the current token, true puts in a fresh one and false clears it. The Option arguments use ??, so an explicit empty Option clears the member. References is always carried over, and TrackCopy still links the copy to this node.

Other places are affected. The other node classes get matching constructors and renames. Any leftover using of Zenletia.Common.CoreAST or the Token alias in those files goes away. I should search the SnowFlake and other dialect AST folders for any remaining upper-case Keyword or Punctuator references, and for ExcludeFromCodeCoverage still sitting on fields.

Tests should cover the following. Building the node through the internal constructors with a null References or TableName should fail validation. Valid members, including all-empty Options, should build cleanly. With location info, the node should keep that location. Copy with constraint, lpar and rpar set to true should produce the CONSTRAINT, ( and ) tokens. Setting them to false should empty those slots, and null should keep them. References should be unchanged in every case, and tracking should link the copy to its source.